Exports that have no folder of their own fall back to a shared default folder, but the code reaches that folder under more than one name. Most exports use an unclear field, AL16NoSjOd. The trade-details log already uses `_text01`, and the all-account fund-flow export uses ExportFilePath. That makes it hard to tell whether every export really lands in the same place. The opening-contract and margin-contract exports, and the other CSV exports, should all fall back to `_text01`. Everything else about the file names and folders should stay as it is.

This file has three export routines: the opening-contract flow (期初合约流水), the margin-contract balance (融合约余额) and the previous-day margin-contract flow (昨融合约流水). Each one builds three paths from the same ternary. It uses a per-export folder field when that field is non-empty, and AL16NoSjOd otherwise. Those paths are an archive directory that is created if missing (text4), the working CSV path (text5 plus the export name), and the archive copy target (text7 plus the archive folder name plus a date-stamped file name). The first and third routines test nXiB9Z7oxD. The second tests yPpB1aq3aV.

The problem is that the shared fallback goes by several names across the shell. The trade-details log already falls back to `_text01`. The position and capital exports, the CSV exports built on Language strings, and the contract exports all fall back to AL16NoSjOd. The fund-flow export uses ExportFilePath. A reader cannot tell whether these are the same storage. If AL16NoSjOd and `_text01` are separate fields, whichever code sets the default folder may fill only one of them, and some exports would then write somewhere unexpected. I still need to confirm how each one is assigned before I retire the old names. I will make `_text01` the single name for the fallback, because it is already the one in use.

I will swap the fallback reference in every ternary and leave each expression otherwise as it is. A helper that resolves "per-export folder or default" would remove the repetition. But each call site joins the folder to the rest of the path differently: some with a leading backslash, some with none, some with a Language separator. A helper would invite someone to normalise those joins, and that would change the paths users see. Keeping this to a reference swap means only the source of the default folder changes.

Some edge cases survive the swap unchanged. The IsNullOrEmpty check still treats an empty per-export folder the same as a null one. If `_text01` is itself empty, the resulting paths become relative, as they would have with the old field. The separator handling also stays mixed. Here the archive folder name starts with a backslash. In the position export, "exportCsv" is appended to the folder directly, so that folder must already end in a separator. These assumptions are untouched, but a folder setting that satisfies one kind of join may not satisfy the other. That is worth a look separately.

Every other file that reads AL16NoSjOd needs the same swap. That includes the position and capital exports, the CSV exports that use Language-based paths, the file that builds its name from MhQYcUCPtC, BxDYDHFlQ2 and InitDate, and any files I haven't opened yet. The fund-flow export's ExportFilePath fallback and the comment describing it change too. The trade-details file also has an unclear counter, pOy6aytKJG, and three unclear task method names. I will give those readable names (`_count02`, processStockMessagesSave, processCreditMessagesSave, CheckEntrustInfo) in the same pass. After that, any leftover declaration of the old field should go, so a missed reference fails to compile instead of silently reading an unset value.

A test should cover each of these three routines twice. With the per-export folder field empty, the archive directory, working file and archive copy should all resolve under `_text01`. With the field set, they should resolve under that field. The archive directory should exist after the call. A build with the old field removed will show whether any reference was missed.